Truncate throws instead of returning a value when a string is longer than maxLen only because of surrounding whitespace. For example, "ab" followed by eight spaces, truncated to 5, should give "ab". SafeSubstring also throws when startIndex is non-zero and length runs past the end of the string. Both should return the available text instead of failing.

Truncate checks Strings.Len(value) > maxLen, then trims and calls Substring(0, maxLen). The length check runs on the untrimmed value. After trimming, the string can be shorter than maxLen, and Substring then throws ArgumentOutOfRangeException. SafeSubstring has a related fault. It caps length at value.Length and ignores startIndex, so ("abcdef", 2, 10) becomes Substring(2, 6), which runs off the end. The cap has to be value.Length - startIndex, the part of the string left after startIndex.

Once SafeSubstring is correct, Truncate can call it instead of Substring. I reuse the helper rather than adding a second length check inside Truncate. The behaviour I keep: null still returns null, and a value at or under maxLen still comes back untrimmed, so " ab ".Truncate(4) stays " ab ". startIndex is still used as given. I also update both doc comments to match. Tests should cover "ab" plus trailing spaces truncated to 5 giving "ab", and "abcdef".SafeSubstring(2, 10) giving "cdef". The existing cases should stay green: "  Narnia ".Truncate(3) giving "Nar", and ("abc", 0, 10) giving "abc".